Asking for a cloud virtualization worker gives back nothing, whatever provider is passed, so every caller has to null-check and no cloud work ever runs. Asking for Azure should give a working Azure worker. An unknown provider should fail loudly rather than quietly hand back null.

Right now `CloudVirtualizationFactory.Create` ignores its `type` argument and always returns null. Its doc comment even warns callers to null-check. That made sense while the Azure handler was a stub, but that handler now really runs the AzureRM cmdlets. The factory is the missing link: nothing can get hold of an Azure worker through it.

I'll switch on the provider name against the shared constant `Providers.Azure` and return a new `AzureVirtualization` for it. The name gets lower-cased and null is coalesced to an empty string, so a null or differently cased "Azure" doesn't blow up or slip past. That assumes the constant itself is lower-case, which I need to check.

Anything else throws, with the requested type in the message. I prefer that to returning null, because a bad configuration then shows up at the point of creation.

Callers that still null-check should probably be reviewed, since they now need to handle the exception instead.

Tests should cover three cases:
- Azure in mixed case yields an `AzureVirtualization`.
- An unknown name throws.
- A null name throws.